The player's own character in the world map has no head tip over it. Other players get one, but you cannot see your own name, guild or spouse, VIP level or honor above your hero. It should show them, and it should stay current when the player picks a different title on the head panel, renames, or changes guild.

Today the player's role object in the world gets no head tip of its own. The class that handles taps and UpdateOperate never builds one. The pieces probably exist already: a PlayerHeadTip with Create, Refresh and AddListener, and a SetHeadTip on the role. So I want to build the tip once in Start and feed it from the usual sources. The name, VIP level, title type and couple name come from PlayerInfo, the guild name and duty from SessionManager, and the character id and honor id from HeroManager. Then AddListener keeps it up to date. That seems better than re-reading the data in UpdateOperate every frame, because the tip's own listeners already react to title, rename and guild events. I still need to check that AddListener covers all three, and that the listeners get removed when the role goes away.

The test should pin down the visible behaviour. It checks that SelfName starts as "Player" and that Society starts as "Dawn (President)", waiting frames since the guild data can arrive late. Choosing the couple title through HeadPanel and SetTitleTypePanel should switch Society to "Husband of Aria". A rename to "Knight" through ModifyNamePanel should update SelfName.